Several unmanaged-device operations in the discovery library report success even when they fail. Deleting all unmanaged nodes, or the nodes of one group, swallows database errors and still returns true. The update-by-MAC path also returns true whether or not anything was written. In addition, host name and other text lookups can miss matches because the stored value is compared in upper case but the search value is not. Callers need accurate success results, and matching should ignore case as intended.

Right now the two delete routines wrap their database calls in an inner empty catch. An exception from `DeleteFromDeviceMonitorUnmanagedTable` or `ExecuteNonQuery` disappears, and the method goes on to return true. In the delete-all case it also fires `FireDBOperOverEvent` as though the delete worked. Both methods already have an outer `catch (Exception err)`. So rather than removing the inner try blocks, I'll rethrow from them, which lets the existing outer handler deal with the failure. `UpdateUnmanagedDeviceTableByMacAddress` has the same empty catch, followed by an unconditional `return true`. There I'll call `ProcessException` and return false.

For the success case I want true only when a row was actually added or updated. The class already keeps the counters `unmanagedmachinesadded` and `unmanagedmachinesupdated`, probably bumped inside the add and update helpers; that still needs a quick look. I'll take their sum before the try block and return whether it has grown afterwards. That avoids threading return values through every branch. One edge case to confirm: if a node is found but nothing changes, the method now returns false where it used to return true. Callers that depend on the old behaviour need checking.

For the query builder, the SQL wraps columns in `UPPER(...)` while the parameter value keeps its original case. A lower- or mixed-case host name therefore never matches. I'll upper-case the `HostName` parameter. In the generic clause builder I'll upper-case `Value` except for `Computer.DeviceId`, which is compared without `UPPER`. Tests should cover a mixed-case host name lookup, a delete where the database throws (expect false), and an update-by-MAC call that changes nothing (expect false).